Several things about scene switches and the battle screen are wrong today. Panels opened in one scene stay alive into the next: the main and go-to-battle panels survive into a battle, and the battle result panel survives the return to the city. When a panel closes, the one now on top is refreshed only if it sits on the same layer, so the top asset bar is not refreshed after the activity panels close. The battle shows no floating HP or head tops. Each switch should leave the UI clean, and the battle should show its hover UI. The UI tests should check all of this.

The play-through tests drive the client with click commands and check frame state through UIManager.Instance.Find. Right now the character-creation test clicks btn_create and waits two seconds in one step. Nothing in it checks that the loading screen shows progress while the game loads. T17 goes from the activity shop back to the city, enters a level and fights it. It checks the result panel's kill count and reward, and that the game lands back in CityScene. It never asks which frames are still alive on either side of the switch. T21 closes the report and mail panels and clicks btn_battle at once. That only works because the go-to-battle panel from the earlier battle is still open.

The scene work changes these assumptions. GoScene now marks the current scene as Loading while the tasks before the switch run. After those tasks it destroys every frame except LoadingPanel, and only then makes the target scene current. FrameAdjust now also looks down through lower layers for the frame to refresh, and it does nothing while a scene is being left. The battle scene opens HoverPanel before BattlePanel. Because of all this, T21 can no longer count on a leftover panel. It has to reopen the go-to-battle panel itself with "click btn_enter", then "frames 1", then "click btn_battle". Any other test that counts on a panel surviving a switch probably needs the same check.

The tests should pin these behaviours down directly, not just go around them. For creation, I split the click from the wait and run the engine until three things hold at once: the LoadingPanel is in Show state, its txt_process no longer reads "0%", and GameSceneManager.gameScene is still null. That shows the progress bar moves before any game scene exists, which is the window where the current scene is Loading. The limit passed to RunUntil stays at 100000, like the other waits. After that the old two-second wait and the CityScene checks stay as they are.

In T17 I split the first run after the two panel-closing clicks. There I assert that TopAssetPanel is in Show state, so the lower-layer refresh path in FrameAdjust is exercised. Once BattleScene is current, Find for MainPanel and GoToBattlePanel must both return null. In the "ui" dump, the HoverPanel section must contain "HeadTop(Clone)", so the hover panel really places head tops. After clicking the result background and getting back to CityScene, Find for BattleResultPanel must return null.

One edge case needs care. HeadTop is looked for in the text after the HoverPanel heading. So the dump has to list the hover panel at all, or the IndexOf finds nothing. If it returns -1, Substring throws instead of failing cleanly. That is acceptable here, because a missing HoverPanel is exactly the regression this check is meant to catch.